The controller that loads the hotkey candidate list refers to the hotkey type by its bare name, and that name is now ambiguous, so the build fails or picks up the wrong type. The hotkey candidates should keep loading from the stored JSON into the models' hotkey type, and the project should compile cleanly again.

Right now the controller declares _hotkeyCandidates, the public hotkeyCandidates property, and the JsonConvert.DeserializeObject call for the stored row all as List<Hotkey>, relying on the bare name resolving to the model class. Other changes in the project probably bring a second type called Hotkey into scope for ScreenInStyle.Controllers, maybe a controller or helper, so the bare name no longer resolves cleanly. The file already qualifies its other model types, such as Models.Common.ILayout and Models.PbyPPinP.PbyPPinPLayout, so writing Models.Hotkey fits the existing style. I prefer that to a using alias or renaming one of the classes, which would touch more code.

All three places have to agree. If the field, property and deserialization target differ, assignments stop compiling or JSON ends up in the wrong shape. Callers of hotkeyCandidates elsewhere probably need the same qualification and still need a look. A test should deserialize a sample hotkey_candidates value and check that the list holds model hotkeys with their fields filled in. It should also check that the property stays null when no matching row is read, as the existing comment describes.